The BOM import and the inventory import each carry their own copy of the code that opens a workbook and takes its first sheet. The BOM copy lacks the explanatory comments, and the two can drift apart. Both imports should read files the same way, from one shared place.

Right now the BOM `Import` opens the file with a `FileStream` using `FileShare.ReadWrite`, builds the workbook with `WorkbookFactory.Create`, and takes sheet 0, or null when there are no sheets. The inventory import does exactly the same, with comments explaining both the sharing mode and the first-sheet-only rule. The inventory service already hosts shared helpers such as `WriteHeader`, which the BOM export uses. So I move the open-and-pick-first-sheet logic there as an internal `OpenFirstSheet(path)` and call it from both imports. I don't make a separate utility class for a single method.

Behaviour must stay identical. A workbook with no sheets still returns null, so the existing "文件中没有工作表。" error path is still reached. The stream is still disposed before the sheet is used. Once the BOM file no longer needs `System.IO`, I can drop that using. A test should check that a file that is still open for writing elsewhere can be imported, that a workbook whose first sheet has some other name is still read, and that a workbook with no sheets produces the error.